The tests in PhaseDoorTests have method names that start with numbered prefixes such as P3_, P4_ and P5_. These make the names harder to read in test output, and the numbers mean nothing outside their original sequence. The names should describe only the behaviour each test checks.

Three [Fact] methods in PhaseDoorTests have ordering prefixes in their names: P3_PhaseDatesOpenWithTheCluesSolveOnceAndPhaseBetweenLevels, P4_OldNoteCipherLaysOutCyclesSymbolsAsksBeforeResetAndCloses and P5_VideoThenThePhoneCallUnlocksTheDoorToTheEnding. The rest of each name already describes the behaviour under test, so the prefix adds no information. It also suggests an order the test runner does not follow. I'm dropping the prefix and keeping the descriptive part exactly as it is. I'm not rewording anything, so the names stay easy to match against earlier output. The bodies stay unchanged; each still starts with Reset() and GameManager().

Other test files probably use the same P-number prefixes, and I'll rename those the same way so the suite stays consistent. I still need to check whether any test filters, CI scripts or documentation refer to these methods by their old names. Nothing should change in behaviour: the same tests should be found and should pass under their new names.